The build tutorial course does not work as a course. Its three holes sit behind the start, so the walk leads the player away from them and they never come into view. Nothing asks the player to pick the wood before building, and digging during a tutorial does not put the dug block anywhere the player can use it. The course should run in order: walk, see the holes ahead, select wood, fill all three holes, then reach the quit menu. Continue must close that menu and leave the player free to move. An automated test should cover the whole course.

Right now TutorialBuildInitializor queues TutorialMove(5f), then TutorialShowHoles, then TutorialCompleteBuilding with holes at x 69 to 71, y 32, z 73, which is behind where the walk starts. The walk moves forward, so the show-holes step points at ground the player has left. There is also no step between showing the holes and building that makes the player pick wood. In HandHolderState, a finished dig removes the block and plays the finish audio but never tells TutorialManager, so the tutorial inventory gets nothing from it. I move the holes to z 78, ahead of where the walk ends. I add a TutorialSelectItem step for BlockType.New_Wood_23 with the "tutorial_select_wood" text. After RemoveBlockAt I call TutorialManager.InsertBlock when world.isTutorial is set.

I am not adding a special test-only shortcut into the tutorial. The test drives the course the way a player would. The existing basic-course test already uses EnterCourse, Tap, Turn and host.Click, so the build test reuses them. It clears the three cells at z 78 to Air itself, probably because the map's ground there is still solid. It holds Vertical at 1 for 75 frames, then lets go and waits 70 frames. Then it checks each message in order: move, show holes, select wood, complete building.

To find the wood slot, the test looks through uiPlaying.itemEntrys for an active entry whose matching itemPackage entry has id 80. That should be the wood the select step asks for, but I still need to check that it really equals New_Wood_23. Clicking "Playing/ShortPackage/Item" plus that slot should move the message on to complete-building.

Filling the holes needs the camera aimed at exact points. I add an AimAt helper that works out the yaw and pitch from the camera forward to the target and passes them to Turn. It wraps the yaw difference into the -180 to 180 range so the view never turns the long way round. It divides by 0.2 to match the turn scaling in Turn. For each hole, the test aims at the far wall at z 79 and taps, then asserts that cell z 78 becomes New_Wood_23. Last, it waits 150 frames and checks that TutorialQuit is active. It clicks Continue and asserts the menu closes, handHolder exists, and inputHandler.isMovable is true. Then it deletes the data directory, as the basic test does.